Sequential animation groups only work when the engine's coroutine runner drives them. When a sequential group is stepped frame by frame by hand, for example inside a parallel group, its animations probably never advance. Sequential groups should play each animation in turn, however they are driven.

Today `UIAnim_Group.DoAnimation` has two paths. The parallel path steps every child enumerator with `MoveNext` once per frame and drops the ones that finish. The sequential path does `yield return animation.Animate()` for each child, which relies on the coroutine runner treating a yielded `IEnumerator` as a nested coroutine. Anything that steps the group by calling `MoveNext` itself, such as a parallel parent, just receives that enumerator as `Current` and ignores it. So the child animations probably never run. Fades such as showing the play or pause button groups would then stall.

I'll use one stepping loop for both modes. Each frame it advances `running.Take(sequential ? 1 : running.Count)`, working on a copy so it can remove finished enumerators while looping. Sequential groups then advance only the first remaining animation, and nothing depends on how the runner treats nested enumerators. One side effect is that in sequential mode the next animation starts a frame after the previous one ends. The header comment needs to describe this. A test should nest a sequential group inside a parallel one and check that each child really reaches its end state in order.